Menus and gameplay currently read the same directional and action key mappings. On the save-selection screen, scrolling the save list with the keyboard depends on the general up/down movement mappings, so rebinding movement for play also changes how menus are navigated. Menu navigation should follow its own set of interface mappings, kept apart from gameplay actions, with defaults that behave as today. That way players can rebind play controls without breaking menus. The mouse-cursor visibility toggle also carries a hesitant name and should get a clear, settled one.

On the save-selection screen, Init turns the mouse cursor on and both ways out of the screen turn it off: starting a new game and the case where SavedInfo is empty. All three go through BaseGame.ShowMouseCursor_MaybeRedundant. When SavedInfo.Count is greater than OnscreenSaveCount, the list scrolls by one step. It moves down on a negative scroll-wheel difference, a DPadDown press or the DOWN mapping, and it moves up on the matching inputs. SaveOffset is clamped between 0 and SavedInfo.Count - OnscreenSaveCount. The trouble is that UP and DOWN are shared with gameplay, so menus and play cannot be bound separately.

I'm splitting MappingLookup into interface entries and gameplay entries. This screen will scroll with UI_DOWN and UI_UP through the same WasMappingPressedExcludingThumbstick call, so the thumbstick exclusion still applies. The mouse wheel, the d-pad and the clamping stay as they are. I could keep UP and DOWN and add UI aliases that point at the same keys, but then the two could never be rebound separately, which is the whole point. So every caller moves to an explicit UI_ or GAME_ name. The other menus, the cooking tray, the pet whistle and the grid navigation all need the same treatment, and so do renames like INTERACT to UI_ACCEPT. I'm also renaming the cursor property to ShowMouseCursor at every use. I can't tell from the old name why it was thought possibly redundant, so I'll check that it still has an effect before I drop the doubt.

I still need to look at a few things. The UI_ mappings need defaults that match the old movement keys. Any stored keybinding data keyed by the old names needs checking, and so does the thumbstick exclusion in the keybindings code for the new entries. A test should check that UI_DOWN moves SaveOffset by one and stops at Count - OnscreenSaveCount, and that UI_UP stops at 0. It should also check that rebinding a gameplay movement mapping leaves menu scrolling unchanged. Finally, it should check that the list doesn't scroll at all when the saves fit on screen.